Requests that carry the terminal configuration (CargaExtraCuRequest and its siblings) cannot be read back from JSON. The cfg_Tpv field is declared as the IConfigTpv interface, and Newtonsoft cannot create an interface. These requests should deserialize with their configuration values intact, so that the receiving side can use them.

Today CargaExtraCuRequest has a single constructor taking (int codLocal, IConfigTpv cfg_Tpv). Newtonsoft picks it on deserialization by matching parameter names. Because the cfg_Tpv parameter is the interface type, Newtonsoft has no concrete type to build for that argument, so reading the request back fails. Serialization writes the runtime object's fields, so the JSON itself is fine; only the read side is broken. The same pattern appears in CargaCodBarrasRequest, CargaExtraCaRequest, CargaGrupCaRequest and CargaGrupCuRequest, so they all need the same fix.

I keep the IConfigTpv constructor so existing callers still compile. I add a second constructor that takes Config.ConfigTpv and mark it [JsonConstructor], which gives Newtonsoft a type it can instantiate. I could have changed the field's declared type or turned on TypeNameHandling. Both would change the public contract or the wire format, so I avoid them. A round-trip test for each request should check that a configuration value such as CentroVenta or CodigoLocal comes back.